When a new event state cannot be saved from the add-event-state dialog, for example because the database lacks the expected table, the user should see exactly one error message and the dialog should stay open. This needs a test so it cannot regress.

The tests already drive forms through helpers such as Field, Click and CloseMessageBoxes. I want the same kind of test for fclsAddEventState's failure path. The aim is that a storage failure in btnAdd_Click produces a single message box and leaves DialogResult not set to OK. It must not close the form as if the save had worked. I still need to check how the handler reacts to a failing insert. This test should show whether it reports the error once or lets the exception escape.

The simplest way to make the save fail is a fresh SQLite file under the temp path with a unique name. It has no schema, so any insert fails, and I don't need to mock anything. I pass "Open" as an existing state and type "Tripped", so a duplicate-name check can't be what stops the save. In the finally block, SQLiteConnection.ClearAllPools has to run before File.Delete, or a pooled handle may keep the file locked.